The countdown code for vehicle parts and vehicles is full of garbled local variable names. There is `owStart` for the timer start moment and `VPareTime` for a part's base duration, and one public accessor is misspelled as `geFormattedtVehiclePartAttachTimer`. These typos make the timer logic hard to read and the attach accessor easy to miss. Please clean up the names. Timer behaviour and stored timestamps must stay exactly as they are.

In VehiclePart, StartRemovingFromVehicle and the repair start path both take UnbiasedTime.Instance.Now() into a local called owStart. They add the vehicle-scaled detach or repair seconds to it and write the resulting deadline with GameSettings.WriteTimestamp under getVehiclePartPrefsName(). The name owStart is unclear, so I'm renaming it to StartTime in both places. StartSellVehicle on the vehicle side uses the same owStart pattern, so it gets the same name for consistency. The part-timer getters on the vehicle hold the part's base span in VPareTime; I'm calling that VPartTime. These are purely local renames. The arithmetic, the multipliers, the prefs keys and the event subscription to CustomClassUpdate.OnUpdate are all untouched.

The one rename with reach beyond its own method is the public geFormattedtVehiclePartAttachTimer, which becomes getFormattedVehiclePartAttachTimer to match the detach and repair formatters. Every caller, probably UI code, has to be updated alongside it, or the build breaks. I'll search the project for the old spelling to find them. I'm renaming outright rather than keeping the misspelled method as a forwarding alias, because the callers are all internal. No test should see a difference: starting detach, repair or sell should still produce the same deadline, and the formatted attach timer should return the same string as before.